The project-type names are used inconsistently across the UI code. The same three kinds of project (normal project, preset, catalogue) go by different names in different places: Template, ItemCatalogue, ElementCatalog, ElementCatalogue, CATALOG, PROJECT, Desktop and Normal. Because of this, the code cannot refer to a single set of names, and readers cannot tell which check means which kind. Every place that asks for a project's type should use one consistent vocabulary: Project, Preset and Catalogue. That includes the project manager, the element dialogs and the description overview. Behaviour should stay the same for each kind.

The project manager form branches on `_prjType` in many places. It uses that value to enable or disable the load entry in the context menu and to pick the initial `SelectedProject`. It also decides whether a new project gets `InitializeDefaultCategories`, whether `Duplicate` prompts for a name and copies elements, which unload path a delete takes, which file filter the save and open dialogs use, and which load or edit path runs. All of these refer to the preset kind as `ProjectTypes.Template` and to the catalogue kind as `ProjectTypes.ItemCatalogue`. Other forms name the same kinds differently: `Desktop` and `Normal` in the element list, `ElementCatalog` in the element attributes dialog, `ElementCatalogue` in the duplication code, and `PROJECT` and `CATALOG` in the description overview. These cannot all be members of one enum. The type is probably being settled on `Project`, `Preset` and `Catalogue`, so each caller has to move to those names.

I want a straight rename at every call site. Keeping the old names as aliases is the option I'm rejecting. Two names for one value would leave the confusion in place, and a switch that listed both would not compile. Mapping each old name to its new one is mechanical in most places. The `.qvz` "Vorlage" branches become `Preset`. The `.qsz` "Stamm" branches and the `CurrentCatalogue` and `LoadCatalogue` branches become `Catalogue`. `btSaveAsPreset_Click` duplicates into `Preset`, which matches its own name better than `Template` did.

The cases that need judgement are in the element list. There, `Desktop` controls the root theme colour on the status strip and hides the group column. Both of these are catalogue traits elsewhere: the attributes dialog and the description overview use `RootThemeColor` exactly when the type is the catalogue one. So I map `Desktop` to `Catalogue` and reword that comment. `Normal` gates the factor column, which the comment describes as "normal projects", so it becomes `Project`. If I'm wrong about `Desktop`, the grid colours and columns for catalogues change, so this mapping deserves a second look.

The `Duplicate` condition needs care. It prompts only when the target is a preset, when the source is a catalogue, or when copying from a preset into a project. I keep that structure exactly and only swap the names. The comment above it still speaks of "templates"; I leave that wording alone, because the rename is not meant to change what the comment describes. `checkCopyElements` stays true only when the target is a catalogue. The `FirstOrDefault().Enabled` in the context-menu handler is a separate issue and stays as it is. I also need to check that the enum's numeric values, or however the type is persisted in the database, stay the same for each kind. Otherwise existing projects would load as the wrong kind.

Beyond this form, the element attributes dialog, the element list, the duplication helpers and the description overview all need the same rename. That includes the fully qualified `QCDatabase.Entities.ProjectTypes` uses and `CheckCurData`. Other callers probably exist too, and a build will list any I miss.

For verification, the solution must compile with no leftover old names. Then the behaviour for each kind should be pinned down. A preset should have load disabled. "Save as preset" should prompt for a name and should not copy elements by default. The save and open dialogs should offer `.qvz` for presets and `.qsz` for catalogues. A new catalogue should get default categories. Catalogue elements should refuse duplicate names and use the root colour. The factor column should appear only for normal projects.